Across the toy view models and several other callers, redraw requests to the graphics pane manager pass a bare 999 as the update level. Nobody reading these calls can tell what 999 means or whether it is deliberate. One call site's comment even admits it is "passed through as it stands." Every such call should say plainly that no particular update level is being requested, using a name rather than a number. Redraw behaviour must not change: the same objects are refreshed, and the existing final argument stays as it is.

In this file, four places ask the graphics pane manager to redraw with a literal 999 as the update level, always with false as the last argument. Two are the palette open and close handlers, which reset the selected and highlighted overrides on the translator set and then refresh all toy view models. One is the highlight path, which fires only while _highlightCount is below 2. The last is the VisibilityState setter. The same literal appears in many other callers of UpdateGraphicsForObjects, some with the third argument and some without. So the problem is not in one file; it is a convention nobody wrote down.

The fix is to pass a named level from the graphics panes namespace, GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED, wherever 999 appears today. I could declare a local constant per class instead, but that would scatter the same meaning again. The graphics pane layer owns update levels, so the name belongs there. Before I swap anything, I need to confirm that the constant's value matches what the manager did with 999. If it doesn't, this stops being a pure rename and redraws could start skipping or over-refreshing.

I'll keep the scope tight. Each call keeps its receiver, the null-conditional on _gfxPaneMgr, its object set (AllToyViewModels, or this.Yield()), and whatever third argument it already passes. Files that don't import GARSALIA.GraphicsPanes need the using directive; this file probably already has it, but I should check. The point comment about 999 being passed through also needs rewording. Afterwards I'll search the codebase for remaining 999 literals at UpdateGraphicsForObjects call sites. A test should show that opening and closing the display palette, changing visibility, and highlighting still each trigger one update for the expected objects at the unspecified level.